The space rules and dive logic are full of bare numbers: the track sample spacing, the 120 m corner-radius threshold, kerb and side margins, and aim lookahead. These are copied across files and can drift apart. Tuning needs each value defined in one named place, with behaviour unchanged.

In TighterLineCap, the curvature lookup divides the wrapped s by a literal 1f to get the sample index. The bend check compares against 1f / 120f. The divisor is really the track's sample spacing, and 120 is the corner-radius threshold. If TrackModel ever samples at a different spacing, this index is silently wrong. Meanwhile the dive and pylon code repeats 1.5f kerb margins, 0.7f side clearance, 1f penalty margin and 2.5f drift rate, and AiTick passes 3.0f lookahead. I'll use TrackModel.Spacing and TrackModel.CornerRadius here rather than keeping local copies, so the track owns its own geometry. The other margins go into SpaceRules.

Behaviour should stay identical as long as Spacing is 1 and CornerRadius is 120. That needs a look where they're defined. The existing comment about 120 m still holds. A test should pin TighterLineCap's result just above and just below a 120 m radius, and the index lookup at a wrapped s.